In wof10x, the condition that decides whether the prize wheel is on its first spin never reports true while a triggered wheel spin is waiting. The prize wheel model never records its total prize count, so the comparison always fails then. The condition should hold while the first triggered spin waits and stop holding once that spin is dispatched. That keeps first-spin behaviour correct.

Wof2x4xIsFirstSpinWheelCondition.isMet compares PrizesRemaining with TotalPrizes on the prize wheel model. The model never assigns TotalPrizes, so it stays 0. The check is therefore true only when nothing remains, which is the opposite of what "first spin" means. When a wheel trigger arrives, the model builds a fresh _prizes list and adds the spin, but it leaves the total untouched. The fix is to set TotalPrizes to _prizes.Count at the point where the list is rebuilt. I prefer that over changing the condition's comparison, because the model's total is the real gap. I also update the doc comment on TotalPrizes and drop the now-false comment in the condition. Before any trigger the total stays 0, so the condition still reads true when both values are 0.

The test loads wof10x and hooks SpinDataUpdated. The first time PrizesRemaining is 1, it records isMet. It then spins until a result carries wheelTrigger and runs until PrizesRemaining hits 0. It asserts the condition held while the spin was waiting and no longer holds after dispatch.